Searches and duplicate-name checks in several services miss records that contain accented or other non-ASCII letters. Searching "Educación" returns nothing, and a duplicate with accents can slip past the uniqueness check. Wherever a value is compared against an upper-cased database column, it should be folded the same way the database folds it, so that these matches work consistently.

The queries compare values with column.ToUpper(). EF Core turns that into SQLite's upper(), and upper() only changes ASCII letters. This file's part of AcademicoService already uses a private ToSqliteUpper helper for the period-name and login checks. Other services, including InscripcionService, FinanzasService and CreditoService, still call ToUpperInvariant on the search term. That turns "ó" into "Ó", but the column side keeps "ó", so the two never match. The fix is to fold the search term exactly as upper() does, so both sides agree.

I'm moving that ASCII-only fold into one shared internal static helper, SqliteText.Upper, in an Infrastructure namespace, and replacing both ToSqliteUpper and ToUpperInvariant with it everywhere. I'm not switching to a collation or to EF.Functions.Like because that would change query shape in many places. The old private ToSqliteUpper probably has to be deleted from the partial class. Tests should pin down that "Educación" matches a stored "Educación", that the duplicate-period and duplicate-login checks catch a case-only difference, and that ASCII letters are still upper-cased.